In GetListOfHoursWithExtraData, the local variable firstTime2 has a meaningless name. It sits next to firstTime, so readers can't tell that one value keeps the original minutes and the other is snapped to the hour. Give it a name that says what it holds, with no change in behaviour.

Right now the method computes firstTime as endTime minus window hours. It then computes firstTime2 the same way and subtracts endTime.Minute minutes from it, which drops the minutes part. In the loop, DailyHour comes from firstTime. DailyHourStart and DailyHourEnd come from firstTime2 at offsets i and i + 1, so each bucket runs on whole-hour boundaries. The name "2" hides that difference, which is the whole reason the second variable exists.

I'll rename it firstWholeHour and leave the arithmetic exactly as it is. Seconds and milliseconds are not cleared, only minutes, so "whole hour" is slightly generous. I'll keep that in mind but not change behaviour as part of a rename. This belongs with the other clearer-name renames in the panel-detection code, and nothing outside the method refers to this local. A test could check, for an endTime with nonzero minutes, that DailyHourStart has zero minutes, that DailyHourEnd is one hour later, and that DailyHour keeps the original minutes.